The park gate open handler still references the old CA.* namespaces. It uses CA.Center.Comm.Packets for the request and response packets, CA.Pub for the system-info service, and CA.Center.Comm.ConfigUtil for the local port. The rest of the service now lives under ALROREN.*, and the shared Center and Pub libraries are moving there too. Once they move, this handler will no longer build against them. I want it to resolve everything under the ALROREN names, with no change in how it opens a gate or reports the result. The trailing namespace comment should also stop saying CA.Service.

Today ParkGateOpenHandler already sits in ALROREN.Service.Handlers.Customs and already uses ALROREN.Park.ParkFactory. It still reaches into the old CA.* namespaces for three things. The first is the JsonPacket and ResJsonPacket types in its Handle override. The second is CA.Pub.PubFactory, which it uses to get ISysInfoSetService. The third is CA.Center.Comm.ConfigUtil.LocalPort4SyncSendInit, which gives the local port passed to OpenGate. The sibling handlers, ParkGateSetPeakmodeHandler, the month-card charge handler and the face blacklist handler, are being moved to ALROREN.Center.* and ALROREN.Pub.* at the same time. A new Program entry point also imports ALROREN.Center.Comm. So the shared libraries are probably being renamed as a whole, and a handler left on CA.* would fail to compile.

The fix is a mechanical rename. I change the using directive and every fully qualified CA. prefix to ALROREN.. I keep the explicit qualification in the Handle signature and the factory lines rather than trimming them down to the using import. That matches how the other handlers are written and keeps this change a pure rename. I don't touch the behaviour. The "此控制机未登记" check stays, and so do the plate handling and the OpenGate call with controller.DeviceID and IpAddress. The base class override has to keep matching. Its JsonPacket parameter must be the same ALROREN.Center.Comm.Packets type the base handler declares, and I still need to check that the base class has moved. I also fix the closing namespace comment, which wrongly names CA.Service.

I should still search the project for any leftover CA. references, including config-driven type names. The service configuration may load handlers by type string, so those strings might need updating. A useful test is that the project builds with the CA assemblies gone. Beyond that, a gate-open request should give the same ResJsonPacket as before: it should throw for an unregistered controller and fail when rev is null or its Status is not zero.